When formula rows are built from formula sets in the original price tables model, the formula type is stored as a plain long instead of its proper enum type. This loses type information and invites mismatches. The row's formula type should keep the enum type end to end.

Right now, two places in the original price tables model copy the formula type into a flattened row. One takes it from formulaHeader.FormulaType and the other from a local type variable, and both cast it to long. The cast exists because the receiving FormulaType property on the row is probably declared as long. That means anything downstream sees an untyped number, and comparisons against enum members need casts back. I'd rather make the row's FormulaType property the enum type and assign it directly, so the cast goes away here. Keeping long and casting at each read site would only move the problem around.

Changing the property type affects other files. I need to check every reader of the row's FormulaType, along with any mapping, serialization or database column binding that expects a long, and update them to match. Because the enum's underlying values stay the same, stored data should probably still round-trip, but I still need to confirm that. A test should build rows from a formula set containing each formula type, assert that each row's FormulaType equals the source enum value, and check that persistence keeps that value.